The client's signed GET requests to the FDM server ignore the machine's proxy settings, so sites that can only reach the server through a proxy cannot talk to it. These requests should honour the configured proxy like any normal web request.

Right now both the GET that reads back the JSON and the similar status-check GET set `request.Proxy = null` before sending. That forces a direct connection and skips the default proxy that `HttpWebRequest` would otherwise pick up, so the call fails wherever a proxy is required. I will drop the assignment rather than add a proxy setting of our own. The framework default then applies: the system or configured proxy when there is one, and a direct connection when there is none. One side effect is that the request may now go through proxy auto-detection, so the first call could be a little slower. The POST path probably needs the same check for a proxy override.

While I'm in these call sites I'll rename the helper `GetResponse2`. Its try block returns `request.GetResponse()`, and judging by its use it also returns the response when the server reports an error, so I'll call it `GetResponseEvenOnError` and update every caller. I'll also rename `postreadstream` to `responsereader` and remove the unused `status` local.

A test should confirm three things. With a proxy configured, the request reaches the server through it. With no proxy, it still connects directly. A server error response is still read and closed properly.